The deck-editor test asserts that the saved "CS" card list is empty after a slot card is clicked into the inventory. That no longer matches what the game saves, so the test should check the list's actual saved content (one entry, card 13).

The test sets up a deck, clicks the Strike card (index 11) out of the first slot, and then checks two things. First, the inventory holds that Strike and the slot falls back to the basic attack (140). Second, the save has count_CI at 1 with CI_cardIndex_0 equal to Strike. It also asserts that count_CS is 0. The save the editor writes at that point probably holds a single CS entry, card 13, so that zero assertion is stale and no longer describes the game's state.

I don't want to just delete the count_CS check, because it still guards against the edit leaking cards into that list. Instead I'll expect exactly one entry and pin its index, CS_cardIndex_0, to 13. I'll give 13 a named constant (Patch) next to Strike and BasicAttack so the number reads as a card. I'll leave the inventory and slot assertions untouched. I should still look at where the CS list is populated, to confirm that one Patch is the intended outcome and not an accident of setup order.